Three small bugs need fixing. The saved rating prompt state and run count are lost between sessions, so players get asked to rate again. Level map files are opened and never closed. Second-type shots use the first shot's dimensions, so their size and collision are wrong.

When settings are loaded, the code copies mMusic, mSound, gfxRetro, controlMode and lastHighscoreName from the deserialized object. It skips alreadyRated and timesRun. The values are probably written to the settings file, but they stay at their defaults in memory after every launch. I'll assign both from settings next to the other fields. Writing them out on save still needs a check.

Level loading creates an XmlReader over TitleContainer.OpenStream and never disposes it. Each level load therefore leaves a stream open. I'll put the reader in a using declaration and set CloseInput on the XmlReaderSettings, so disposing the reader also closes the underlying stream. That is simpler than keeping a separate stream variable.

In the shot branch, the else case sets j2 and j3 from shot1Width and shot1Height. It should use shot2Width and shot2Height.

Tests should check three things: a relaunch keeps alreadyRated and timesRun, repeated level loads release their file handles, and a second-type shot's bounds match shot2 dimensions.